The GUI thread executor in Core.Gui only implements the Core interface. Code that depends on the controls-layer interface, Zenranix.Modeler.Controls.IGuiThreadExecutor, cannot get this service. The Controls interface also expects a way to queue work on the GUI thread and await its completion as a task, with any exception passed back to the caller. Make the existing executor serve both interfaces.

Today GuiThreadExecutor has three methods. Execute and Execute<T> run work synchronously through Application.Instance.Invoke. ExecuteAsync queues work with AsyncInvoke but gives the caller no way to know when it has finished. To satisfy the Controls interface as well, I will declare it on the class next to the Core one and add an awaitable path. That path creates a TaskCompletionSource, queues a closure through AsyncInvoke, and sets either the result or the exception. The Action overload wraps the action in a Func that returns true and hands it to the generic overload, so there is only one implementation.

The Controls contract has a lowPriority argument. The GUI queue here has only one priority, so I accept the argument and ignore it, and I document that in the method comment. I leave out WrapActionWithRethrowHack on this path because the exception goes into the task, not up through the dispatcher. I still need to check whether other registrations or the container mapping expect the Controls interface to be resolved from somewhere else. Tests should check two things: that the task completes only after the work has run on the GUI thread, and that a thrown exception makes the task fault instead of reaching the dispatcher.